The YKT windows and handlers still test for object types that belong to a broader product family, such as work positions, personnel groups, vehicles, nationality objects and environment sensors. The type model this product is built against probably no longer carries those members, so these checks either fail to compile or never match. The organisation tree should accept only groups, cards and personnel, and the device tree only access-control network devices. That keeps the trees consistent with the types this product actually models.

In this window, two predicates decide whether a node belongs in the tree. One looks at `identity`, the other at `childIdentity`. When `objType` is `ObjectType.Organize`, each accepts seven type IDs: WorkPosition, PersonnelGroupObject, TargetPersonnelGroupObject, Card, VehicleObject, Personnel and NationalityObject. In the device branch, each accepts anything that `BaseObject.IsSubclassOf` reports as deriving from either `MJNetDevice` or `EnviroSensor`. Most of those members probably do not exist in the ObjectType set this YKT build uses. I still need to confirm that against the enum. The same cleanup is running through the handlers: `ControllerBase` becomes `MJNetDevice`, `Department` becomes `Organize`, and `GDeviceBase700` becomes `S7`. So this file should follow the same direction.

For the organisation branch I'm replacing the seven-way test with Group, Card and Personnel. Group takes the place of the personnel-group and position variants as the structural grouping node. Card and Personnel stay as they are. For the device branch I'm dropping the `EnviroSensor` clause and keeping only the `MJNetDevice` subclass check. Another option is to leave the old members and guard them some other way. I'm not doing that, because it keeps references to types this product doesn't model, and the point is to match the real type set. Both predicates have to change together. If I change only one, the node-level and child-level filters would disagree, and a child could be accepted under a parent that is rejected, or the reverse.

Other places probably still use the removed names, including the module-visibility converter and the record-gathering code, and those are being changed as well. I'll search the rest of the project for remaining references. A test should check that Group, Card and Personnel nodes appear under Organize. It should also check that `MJNetDevice` descendants appear in the device tree, and that any other type in either tree is rejected by both predicates.